Adding an item to a freshly created storage unit fails: the add-item step throws because the unit has no lines yet. Adding items to a new unit through the SU info add-item flow should work, and the first line should get WMSLineNum 0.

Right now the add-item code takes the highest WMSLineNum among the existing lines in line.Properties and adds one, so existing lines 1, 2 and 5 make the next one 6. Max on an empty list throws, and the existing comment already says so. A new unit from the creator has no entries yet, so the very first add-item call on it fails. The creator test now adds its items through suinfoadditem, setadditemdata and additem instead of putting lines into Childs directly, so it runs into exactly this case.

I want to keep the "highest plus one" rule and only handle the empty case. Projecting the WMSLineNum values, defaulting to -1 and then taking Max gives 0 for the first line. Later lines still continue from the existing maximum. Wrapping the call in a Count check would also work, but this is shorter and gives the same numbers. maxLineId stays -2. The test should check that two items added one after another to a new unit are both stored when Finish is called.